The game-over and win dialogs crash with a null reference whenever the "AdmobMainGame" object is not in the scene, for example when a scene is played directly in the editor or in a build without the ad object. The dialogs should still appear, and Restart and the other buttons should still work. Ad banner calls should be skipped when there is no ad object.

Right now GameOverDialogController calls GameObject.Find("AdmobMainGame").GetComponent<AdmobScript>() in Start to show the banner. It makes the same call in its two restart-style handlers to destroy it. Find returns null when no object by that name exists, so each of these lines throws before any later work runs. That later work is resetting MainConfigs.levelGame and the ammo and loading the next scene. WinDialogController has the same problem with HideBanner. The cause is that every caller assumes the ad object always exists.

The smallest fix is to guard each call by checking the result of GameObject.Find before calling the banner method. I could cache the lookup in a field, or route the calls through a static helper. But a per-call truthiness check keeps the edit local and matches how the calls already read. Calling Find twice is cheap, because this only runs on button presses and in Start.

The guard does not protect against the object existing without an AdmobScript component. That case would still throw. Other callers of AdmobMainGame probably need the same look. A test should load the game-over and win dialogs without the ad object. It should then check that Restart still resets the level to 1, saves, and loads the scene without an exception.